The UI test classes each carry their own private helper for finding a menu item by its text. In LocalTests it only handles a top menu plus one sub-item, and ServerTests has a separate path-based version. The two copies can drift apart. I want one shared way for all UI tests to reach a menu item by its text path, so they behave the same and stay easy to maintain.

LocalTests has a static Menu(form, top, item). It finds the top-level ToolStripMenuItem in form.MainMenuStrip by text, then finds one entry in its DropDownItems. ServerTests has its own Menu(form, params string[] path) that walks any depth. ServerTests needs that, because it calls the helper with a single element ("测速", "帮助") as well as two. The duplication is the whole problem. LocalTests' version is a strict subset of the other, so the path-based one is the right thing to keep. I'll move it onto the shared Ui helper class, next to Get, Label and Call, which every UI test already uses.

In LocalTests I'll delete the private helper and point the two theme-menu calls ("主题" → "浅色" and "深色") at Ui.Menu. In ServerTests I'll delete its copy and do the same for every call site. Behaviour stays the same for existing callers. Lookup still uses First, so a wrong text still throws rather than returning null. Like the old helpers, it casts items to ToolStripMenuItem, so a separator in a searched collection would still fail the cast. The existing assertions on colours, the speed test, update checks and the log upload already cover the helper, so no new test is needed.